WindowEx-based windows can't be told which monitor to open on. On multi-monitor setups a window always lands where the default WindowStartupLocation puts it, and a notification-style window can't be docked to the bottom-right of the primary screen. I want a settable property on the window that picks primary screen, second screen, or bottom-right of primary. Leaving it unset should keep today's behaviour.

Today the constructor hides the toast and loading presenters and hooks Loaded to AttachOverlay. Nothing in it considers which monitor the window is on. The enum next to it already lists startup locations like CenterScreenOfSecondScreen, and window extension helpers such as SetCenterScreenOfPrimaryScreen, SetCenterScreenOfSecondScreen and SetBottomRightOfPrimaryScreen probably exist, so I'll reuse them rather than compute monitor geometry here. I'm adding a plain auto-property typed by a new WindowInScreen enum. Its first value is named Defualt, oddly spelled but public now, and it means "do nothing".

The placement runs on a second Loaded handler because the helpers need ActualWidth and ActualHeight, which are only real after layout. For PrimaryScreen and SecondScreen I only re-center when WindowStartupLocation is CenterScreen, so Manual or CenterOwner keeps the caller's position. BottomRight always applies. I still need to check what the second-screen helper does when only one monitor exists. A test should pin down that Defualt leaves the position alone, that Manual plus SecondScreen doesn't move the window, and that BottomRight lands flush with the primary work area.